In ProfileMainMenu's touch handling, the string that holds the name of the collider hit by the raycast has a vague name. It is hard to tell what it means when reading the switch that sends button presses. The name should say what it holds: the tapped button's name.

In two places in ProfileMainMenu, a raycast goes from ProfileCam through the mouse position. The hit collider's name goes into a local string called tempName, and a switch on that string sends the action, for example "BGFName". The name "temp" says nothing about the value. Anyone reading the switch cases has to trace back to see that it is the name of the tapped button collider. So I am renaming the local to tapButtonName in both handlers.

I will keep the same name in both blocks so they read alike. Each variable is declared inside its own if block, so the rename cannot clash with or shadow anything in the other scope. The value and the switch cases stay exactly the same, and behaviour does not change. There is nothing new to test. A quick check that the file still compiles, and that tapping a few buttons still routes as before, is enough.